In the archive utility's config grids, clicking a checkbox cell under Mono appears to flip it, but the change doesn't stick. When the config is saved and loaded again, the option (for example a database's column 8 or column 3 setting, or a server option) comes back unchanged. Checkbox clicks in both the database and server config grids should persist through save and reload.

Both Click handlers, grdDBConfig_CurrentCellChanged and grdSrvConfig_CurrentCellChanged, toggle the current cell by assigning the negation of its value through the grid's Item indexer, then call SetConfigDataDirty. Under Mono, clicking a bool column probably opens an edit on that column, and the edit still holds the value from before my flip. When the grid later commits the edit, that stale value is written back and undoes the toggle. My fix is to end that edit right after the flip, using the column style for the current cell and passing abort as True. The column style comes from DataGridTableStyle1 or DataGridTableSrvConfig, indexed by CurrentCell.ColumnNumber. With abort set, the pending old value is thrown away and the flipped value stays. I prefer this to rewriting the toggle against the dataset row, because the existing indexer approach stays unchanged.

If the click lands on a non-checkbox cell, the flip already throws, and the existing catch-all swallows it. The new call sits in the same Try block, so a click there is still ignored as before.

The tests need a helper that behaves like a real click: set CurrentCell, then invoke the handler. The tests should use it in place of direct Item assignments, and should cover a second database column (column 3 in row 0). They should check that the flipped values survive a save and reload.